Saving an EMD program writes out the program number, axis count and comment, but none of its rows, so the saved file has no program content. Separately, deleting selected grid rows can also remove the empty placeholder row at the bottom, unlike cut. Saved files should keep every row, and delete should leave the placeholder alone.

The save routine builds a temporary MelveNor.EmdProgram from EmdProgram.ProgNo and EmdProgram.AxisCount, copies over the Comment, and then calls WriteProgram. Nothing puts EmdProgram.Rows into it, so the file it writes has no rows in it. The fix is to add the source rows to the temporary object's Rows before WriteProgram runs. saveProgram is declared as McsProgram, so I need a cast to EmdProgram to reach Rows. Copying the row references with AddRange is enough for a write-only copy, as long as WriteProgram doesn't change them, and I still need to check that.

In delete, the loop runs backwards over SelectedRows and removes each row; the RowsRemoved handler keeps the program rows in sync. It never checks for the last row (index RowCount - 1), which is the placeholder. I'll skip that row, matching what cut already does. A test should save a multi-row program and read it back to check the rows are there. It should also check that deleting a selection that includes the last row keeps the placeholder and removes only the real rows.